Converting an account notification business object to its data object fails with a null reference error when the notification has no account attached. The conversion should tolerate a missing account and produce data with no account, instead of crashing, because notifications without an account do occur.

In both places where the notification is turned into its data form, the property getter that builds a new `AccountNotificationData` and the method that fills an existing `dataObject`, the code copies `Type` and `TimeStamp` and then unconditionally builds an `AccountDetailsData` from `this.Account.AccountId`. When `Account` is null, that dereference throws. Nothing before it checks for null, so any notification that lacks an account cannot be converted at all.

I want a null `Account` to map to a null `Account` on the data side, and a present account to map to a new `AccountDetailsData` carrying its `AccountId`, exactly as now. I prefer that to inventing an empty `AccountDetailsData` with a default id, which would pretend an account exists. A conditional at each of the two sites keeps them consistent. Tests should cover both conversion paths with a null account, expecting a null account and `Type` and `TimeStamp` still copied. They should also cover a populated account, confirming its `AccountId` carries over.